The required-fields control for delivery notes (albaranes) has two faults. When its settings are loaded from the database, reading Valor returns an object that does not show the current checkbox states. When that load fails, the control is filled with an empty result. Valor should always reflect the checkboxes, and a failed load should leave the control on its default settings.

On load, the control asks the BLL for record 1. If the result is not Ok, it shows the error message and still calls Poner(r.Value), which is probably null or empty. If the result is Ok, Poner receives r.Value, so p probably becomes that object and not _valor. The Valor getter calls Leer(), which updates p, and then returns _valor. The existing comment admits this is only correct when _valor and p are the same instance, which holds after the setter has run. After a database load, callers get a stale _valor.

I'll make the getter return whatever Leer() fills, so it stays correct whichever object p refers to. I need to check that Leer returns p and, if it doesn't, make it do so. On a failed load I'll pass _valor to Poner, so the control shows default settings instead of a missing value. A test should load from the BLL, change the checkboxes, read Valor and confirm the flags match. It should also force a failed lookup and confirm the control still gives back a usable default object.